The chunk meshing loop in BlockRenderer uses swapped axis names. The variable called y walks across the chunk horizontally, and z walks vertically. Block coordinates are therefore built as (x, z, y), and the neighbour probe table is documented in that same odd order. This is confusing to read and easy to break when someone edits the renderer or the probe table. I want the loop, the block lookups, the neighbour probes and the render calls to use the conventional x, y, z meaning, with no change to the rendered output.

Today the outer loop variable is named y, but it is paired with x to form the horizontal column position passed to getXZ().add. The inner loop variable is named z, and it is the vertical one. To make this work, the code builds blockcoords as new Vector3i(x, z, y). It calls getBlockSafe with x plus probes[i,0], z plus probes[i,1] and y plus probes[i,2]. It passes x, z, y into renderDoubleSide and renderSingleSide. An inline comment explains the swap, and the probes doc calls its columns "x, z, y in chunk order". Every call receives the same values in the same positions. Only the local names lie.

My fix is to rename the loops so that z is the outer horizontal loop and y is the inner vertical loop. Then I update every use so the arguments read x, y, z. The explanatory comment goes away, and the probes doc says (x, y, z). The alternative is to keep the names and only improve the comments, but that leaves a trap for anyone adding a new call site.

Because the callees receive identical values in identical argument positions, the probe table data and baseFaceTable need no edits. The iteration order stays horizontal-outer and vertical-inner, so biome data is still fetched once per column. I should check that no other code in this method still refers to the old meanings. A useful test would mesh a chunk before and after the rename and confirm the vertex and index buffers in buf are byte-identical. That check matters most at chunk edges, where getBlockSafe reaches outside the chunk.